On the worker data-entry form, typing something that is not a whole number into a numeric box and pressing Memorizza crashes the form with an unhandled exception. The same happens for a number too large for its field, such as 200 days of holidays. Pressing Rileggi before anything has been stored also fails. Both buttons should show a clear "Attenzione" message instead, and the previously stored worker should stay intact.

Right now frmInserimentoDati_Memorizza converts each numeric box with Convert.ToInt32 and the sbyte conversions. Bad text throws FormatException, and a value outside -128 to 127 in an sbyte field throws OverflowException. btnMemorizza_Click calls the method with no handling, so the exception escapes into the WinForms event loop. The throw happens before the Operai is built, so OggettoOperaio keeps its old value. I want to preserve that. Rileggi reads OggettoOperaio without checking it, and the existing comment admits it is null until Memorizza has run once.

I will catch the error in btnMemorizza_Click and not inside Memorizza. Memorizza then stays a straight sequence of conversions that aborts cleanly, and the click handler decides how to tell the user. I filter on exactly FormatException and OverflowException so unrelated bugs still surface. The message goes through StrumentiMessaggi.MessaggioDatoNonCorretto and tells the user the boxes take whole numbers, with ferie, permessi, turni and Mal. pre capped at 127. Rileggi gets a null guard at the top that shows a plain "Attenzione" message and returns. The tests currently assert Assert.Throws for these cases. They need to check for an "Attenzione" dialog instead. They should also check that clicking Rileggi on a fresh form gives the same title, and that OggettoOperaio is still the same instance after both failure cases.